Six load function classes each carry an identical copy of the query phase: set the connection and query, fetch the rows, trace the row count and mark load timing. Any fix to that sequence has to be made six times. It should be written once, so every load behaves identically.

Today each load's run method repeats the same five steps. It calls GetAndSetConnection and GetAndSetQuery, reads the table with ActiveConnection.getDbData(true), traces "Returned N Rows" through TraceInfo.RunningTraceInfo, and calls Timing?.LoadDataEnd with the row count. The steps around that block are the status bar and "Run Start" trace before it, which are the same in every load, and what is done with the table after it, which differs per load. So only the shared block belongs in one place. I'll put a protected LoadQueryData method that returns the DataTable on the base class, which already holds GetAndSetConnection and the other shared members. The callers keep their own start and finish tracing.

Order matters. The connection must be set before the query, and the trace and timing mark must follow the read, so the method keeps that sequence exactly. In one load, the comment about an empty table stays just above the call. A test should check that each load still reports the same row count and that LoadDataEnd is called before any output is written.